The star bio's "Distance from Sol" line always labels the distance as "au", even when the star's Unit says the value is in light-years or parsecs. The label should match the star's actual unit so readers aren't misled about how far away it is.

The bio builder appends the distance by formatting DistanceScalar with TruncMethods.TruncLargeNum and then hardcoding " au". The comment even admits the label ignores whatever Unit holds. So a star stored in light-years or parsecs is shown with the wrong unit. The number is right, but the unit is wrong by orders of magnitude.

The fix is to derive the suffix from Unit rather than print Unit blindly. Only "ly" and "au" are passed through. Anything else, including null or an unrecognised string, falls back to "pc", on the assumption that parsecs are the default storage unit. That assumption should probably be checked against how Unit is set elsewhere. I am not converting the value itself, only labelling it honestly. Tests should cover each of "ly", "au", and "pc", plus null and an odd string like "km", which should render as "pc".